The variable lookup in this class carries its own hand-written byte-array comparison, one of several small duplicated helpers across the codebase. I want it to rely on the standard library's sequence comparison, with matching results unchanged, so there is less private code to maintain.

When a variable carries `VariableInitInfo`, the index lookup currently compares it with the candidate's buffer through the private `BuffersEqual`. That helper returns false on a length mismatch and otherwise checks element by element. `Enumerable.SequenceEqual` on two byte arrays gives the same answer with default equality, so the helper can go. The related shared filter-value formatting work points the same way. I call it fully qualified as `System.Linq.Enumerable.SequenceEqual` so this one line stays self-contained and the file's usings stay as they are.

There is one edge case. `Var.VariableInitInfo` is checked for null, but `vi.VariableInitInfo` is not. With a null buffer there, the old helper throws a NullReferenceException and `SequenceEqual` throws an ArgumentNullException, so the exception type differs. I should check whether any caller depends on that. A test should confirm that equal buffers return their index, and that buffers differing in length or in content return -1.